The shared helper that compares two strings while ignoring case has a short, unclear name, so call sites like the orientation checks, the "Id" column skip, the "sheets" table test and the AuthMode "WEB" check are hard to read and review. Give it a name that states what it does, and update every caller across the project. Behaviour must not change at all; this is purely about making the comparison logic readable.

Across the connector, string matching goes through ErrorContext.YP. Here it decides whether the table name is "sheets", skips the "Id" column name, picks COLUMNS versus ROWS orientation when parsing ordinals, and checks whether a row or column id still fits the grid. Elsewhere it compares aliases, mimetypes, "rows@next" and target names. The callers clearly rely on it ignoring case: orientation is tested against "rows" in one place and "ROWS" in another, and the table name against both "sheets" and "Sheets". But the name YP says nothing about that, so every reader has to look it up. I will rename it to EqualsIC and leave its body untouched.

I could replace each call with string.Equals and an ignore-case comparison written inline. But that spreads the rule over twenty-two call sites. It could also differ from the helper on null input, which matters because values like dbf.GetEntry("orientation") or an alias may be null. Keeping YP as an alias beside the new name would leave two spellings for one thing, so I will drop it. Every caller in the other files has to switch in the same step, or the build breaks. I should also search the project for any remaining YP references. Tests should pin that behaviour stays the same: mixed-case orientation values still choose the same branch, "Id" is still skipped in any casing, and comparisons with null give the same result as before.